Two sizing methods in the button scroll area manager use local variable names that hide what the values mean. In GetButtonCountInPage, "newButtonGab" holds a button's size plus the gap between buttons, not a gap. In the content-size calculation, "largeSize" is simply the button's length along the scroll axis. These names make the counting and sizing math hard to follow and easy to misread when tuning the layout. Rename them so each name states what it holds, and keep behaviour exactly the same.

GetButtonCountInPage picks the button's x or y size based on _direction and adds _buttonGab, then divides the scroll rect's width or height by that sum. It truncates the result and adds one. The variable holding that sum is called newButtonGab, which reads like a revised gap value. It is really the distance from the start of one button to the start of the next, so I'll call it buttonPitch. The existing comment already uses that idea: with a 200 button and a 20 gap it divides by 220. In the content-size method, largeSize is just the button's extent along the scroll direction. It is used both in the total-length sum and in the centre-start padding, so buttonLength describes it better.

This is a rename of method locals only. No fields, signatures or public names change, so nothing outside these two methods needs updating. I won't touch _buttonGab or _upDownGab, even though "Gab" is probably meant as "gap". Those are fields, likely serialized and set in the inspector, and renaming them could drop saved scene or prefab values without a FormerlySerializedAs attribute. That is a bigger change than this one. I'm keeping each rename consistent across all its uses, including both branches of the direction check and the _centerStart adjustment, so no stale reference is left to break the build.

Behaviour must not change. A test should pin down that GetButtonCountInPage still returns 4 for an 800 viewport with 200 buttons and a 20 gap. It should also check that the content total for 10 buttons of 200 with both gaps at 20 is still 2220. With _centerStart set, the total should still grow by the viewport length minus one button length.